The "=" calculator catcher is wired backwards: it is enabled in HTML mode and disabled in plain text mode, where typing "2+3=" should actually compute. Separately, bracket highlighting fails when the opening bracket is the very first character of the document, so a caret just after a leading "{" gets no partner highlighting. Both should work as a user would expect.

In swith_textType, the normal-text case sets Calc_catch.Enabled to False and the html case sets it to True. That is the reverse of the intent, since arithmetic catching belongs to prose, not markup. I swap the two assignments and update the doc comment to say the catcher is on only in text mode, with the code and html branches turning it off. For the bracket matcher in Form1, the With RichTextBox1 block computes ch from Mid(.Text, .SelectionStart - 1, 1). When the caret sits at position 1, the start argument becomes 0, and VB's Mid rejects a start below 1 with an exception. The variable appears to be unused by the d-based partner logic that follows, so I delete the line rather than clamp the index. I still need to confirm nothing later reads ch.

In the tests I switch to HTML and assert that Calc_catch is disabled. Then I switch back to normal text and assert that it is enabled before the existing "total 2+3" check. I move the bracket case so the brace opens at index 0, using "{", "x", "}" separated by line feeds, with the caret at 1. The test then expects bold at 0 and 4 and not at 2, which pins down the start-of-text edge that used to throw.